When a grid column in the Xplorer is created without an explicit sort column, it orders by its first property name as-is. For properties that are not real columns in every mark table, that query ordering probably fails or sorts wrongly. Sorting should work for every column.

Today, when the column factory gets no sortcolumn, it sets SortColumn to column.Properties[0] unchanged. Only a few fields, Name, Info and Source, exist as columns in every mark table. Other properties are probably stored elsewhere, and the existing TrackBased prefix constant suggests how those are addressed in a query. A bare property name that is not a table column therefore probably produces an invalid or ineffective ORDER BY when the user sorts by that column.

I plan to keep a small static list of the shared database columns. The default will use the property name directly when it is in that list and otherwise prefix it with TrackBased. An explicit sortcolumn still wins untouched, so callers that already pass one behave as before. The lookup is case-sensitive, so property names must match the listed spelling exactly. A test should check that a Name column defaults to "Name" and that some other property defaults to "TrackBased." followed by its name.